The animation structure tree's cell renderers and tree-view code read each row's object from a hard-coded column 0 and repeat a hard-coded row height of 20 in several places. If the row layout or the row height changes, these copies can drift apart. Every place should instead refer to one named column and one shared row height.

In this file, RendererName pulls the ITimeline for a row with model.GetValue(iter, 0). GetSize reports a fixed height of 20, and it reports width 0 so that long names don't widen the column. The same column-0 lookup appears in the button renderer, the timeline renderer and the tree view's selection, editability and path-to-node helpers. The timeline renderer also sizes its rows at 20. Every one of these spots silently assumes the store layout. If the instance column ever moves, the casts quietly return null and rows render empty rather than failing loudly.

I'll index through (int)StructColNumber.Instance everywhere and take the height from Consts.TREE_ROW_HEIGHT, so the renderers and the tree agree. Where a file's usings don't already bring in the namespace that holds these, I add Modules.Animation.Model. I leave width = 0 and the null handling alone. Behaviour should not change. A test should pin that rows still resolve their node and that every renderer reports the same height.